Some private names in this user panel are misspelled or misleading. They make the code harder to read and search. The detail grid field is spelled "Detal". The list that holds one control per custom defined field has a name that says nothing about what it holds. The semicolon-separated column list used for the any-column lookup is called something like "checks string". The boolean for the any-column setting carries an "i" prefix, which suggests an integer. I want these renamed to say what they are, with no change in how the panel behaves or renders.

The panel keeps two grid panels, a main one and a detail one. The detail one is stored in `oWebWxfDetal`, a misspelling of "detail". It is used in several places: its settings are applied in OnInit, its read context and database name are set before `Process()` is called, and it is handed to `oWindow.AddWxfDetail` when it has a query code. Searching the file for "Detail" misses the field while catching the method that receives it, and that mismatch is the main thing I want to fix.

Three other names are less wrong but still unhelpful. `_ZZCDFElect` has a doc comment saying it holds one control per custom defined field, built in OnInit. "Elect" has no link to that, so I rename it after its contents, `_ZZCDFComponents`. The local `_checksstr` is built by appending ";MMRHDTM.MM_NO" and ";MMRHDTM.WH_CODE". It is passed as the column argument to `AddXWhereClause` when the option is "ZZLOOKUP_ANY_COLUMN". It is a column reference list, not a set of checks, so I call it `_COLUMN_REFX`. The last part of that name is not fully self-explanatory, but it clearly points at columns. `iANYCOLUMN` holds the result of `_Setting.getBoolean`, so a `b` prefix, as in `bAnyColumn`, fits it better than `i`.

I am keeping this to renames only. I could also tidy the empty `if (oWebWxfDetal.USQL_CODE != "")` block in the lookup code, or question why both query codes are cleared just before they are tested. Either would change or reshape behavior, and I want this edit to be reviewable as purely mechanical. The string values stay exactly as they are, including the panel's `Name` of "Dtl", the label key "lbl_ZZLOOKUP_ANY_COLUMN", the setting key, and the column strings. Those are probably matched elsewhere, such as in rendered element ids or stored settings.

All four identifiers are private fields or locals, so the compiler will catch any reference I miss inside this class. I still need to check whether the class is partial or has a designer part that refers to `oWebWxfDetal` or `_ZZCDFElect`. Any such reference would need the same rename. Reflection or string-based lookups of field names seem unlikely here, but a quick search of the project for the old spellings costs nothing, and I will do it before finishing.

Every use has to move together. For the detail panel that means the declaration, the `USQL_CODE` check in the lookup path, the `Trans` and `DbName` assignments, the `Process()` call, the `LOGON_LANG` and `Name` assignments, and the OnInit block. That block sets `UID_CODE`, `ZZLOGON_ID`, `USQL_CODE`, `ZZLiveBlock`, `STAGEU_STATUS`, `IsRender`, `PageSize` of 10, `WxfLook_Up` false and `Height` of 200, and it contains the conditional `AddWxfDetail`. For the custom field list, it is the declaration and the `Add` inside the loop that builds each component.

Since nothing observable should change, a test should pin down current behavior rather than new behavior. With the option set to "ZZLOOKUP_ANY_COLUMN" and a non-empty search text, the where clause should still receive the column list ";MMRHDTM.MM_NO;MMRHDTM.WH_CODE". An option containing ';' should still be passed through unchanged. With the setting at its default "YES", the option list should be hidden and the any-column entry added. The detail panel should keep the name "Dtl", page size 10 and height 200. A successful build plus these checks is enough.